The core tests use one helper that both creates song files and starts the mod. A test that needs extra setup before startup, such as a broken symlinked song, has to create the song folder itself and rely on the helper's ordering. I want file setup kept apart from startup so each test makes clear when initialization happens.

Right now `Start` creates `songDir`, writes an empty file for each name, and then calls `core.OnInitializeMelon()`. That works for the swap test, but `LoadsEachSongTypeAndWarnsOfFileThatFails` has to add a dangling `bad.mp3` symlink before initialization runs. So it calls `Directory.CreateDirectory(songDir)` itself, creates the link, and only then calls `Start`. The directory creation is duplicated, and the moment the mod loads is hidden inside a helper named as if it only starts things. That makes the arrange and act steps hard to tell apart.

I'll rename the helper to `WriteSongs` and have it only create the directory and write the files. Each test will then call `core.OnInitializeMelon()` itself, at the point it needs. The warning test writes its songs, adds the symlink, then initializes, so it no longer needs its own `CreateDirectory`. The swap test writes `a.ogg` and initializes right away. I could add an optional callback to `Start` instead, but that hides the order even more than it does now. What the tests check stays the same: the `Cannot load bad.mp3` warning, `Loaded 3 song(s)`, and the later swap behaviour.